The per-character stat sheet code checks whether the admin set a value by comparing each field (Hp, Stamina, Eitr, Carry) against a bare -1. The literal repeats in the spot that applies stats to the player and in the spot that builds the message shown to the player. That makes the "not set" meaning hard to see and easy to break if the sentinel ever changes. The wanted outcome is that every one of these checks uses a single named "unset" value owned by the stat sheet side. Behaviour stays the same. A badly named local in the eitr postfix should also read clearly.

Right now the code that lays the sheet onto the player writes m_baseHP, m_baseStamina and m_maxCarryWeight. For each field it takes the sheet value unless that value equals -1, and in that case it falls back to the prefab's value. The summary text repeats the same -1 tests for Hp, Stamina, Eitr and Carry to decide which lines to add. Both places are really asking whether the field is unset. If the sentinel drifts in one place and not the other, the player is told about a stat that was never applied, or the reverse.

I'll compare against StatSheets.Unset everywhere instead of -1. That name says what the check means, and the parser that fills the sheet can share the constant. That constant probably has to be declared, or confirmed to exist, on StatSheets with the value -1. I'd rather keep the sentinel than switch to nullable floats. A nullable would ripple into the sync and parse code for no change in behaviour. In the eitr Postfix the local is called cut, which tells you nothing. I'll rename it to sheet. Its test stays Eitr > 0, not a comparison to Unset, because a negative or zero bonus should add nothing. That happens to cover the unset case too, so I leave it alone.

The edge case is that Unset must stay exactly -1. Otherwise an admin who sets a stat to -1, or a sheet that arrives from an older server, would be read differently. I also need to check the parsing and sync code for other bare -1 comparisons and move them over the same way. A test should pin two things. A sheet with every field at Unset must restore the prefab's values and produce no stat lines in the message. A sheet with real values must apply those values and list them in the message.